The receiver models namespace is still called Vortalreceiver, and generated Tendering code still imports it. The references should point to the Fenlalioreceiver namespace under Fenlalio.CommonLibrary.MvcBase so the product naming stays consistent and the code still compiles once the old name is gone. Unused imports should be cleaned up as well.

This file imports Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models. The receiver models, such as FenlalioReceiptRecipientModelValueNode, now belong under Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models, so the old using has to be retargeted. A type alias or a shim namespace would keep the old name around, and the aim is to drop it. The same retargeting is needed in the other generated controllers. That includes a fully qualified global:: reference, a stray Vortal.ReferenceData.Services.Contracts import, and the grid row creator generics that still name VortalReceiptAttachmentModel types.

While I'm here, I'll drop the ReferenceData.BusinessLogic.EntityFramework and ReferenceData.Domain imports from this file. They look unused. That still needs confirming against the file body, because removing an import that something relies on would break resolution. The real test is a clean build of the Tendering project, with no remaining references to Vortalreceiver or Vortal-prefixed types anywhere.